Partial and divided sell orders send the raw scaled quantity, for example 30% of the held contracts, to the exchange. That quantity is often not a whole multiple of the instrument's lot size, so the exchange can reject the order. Sell quantities should be rounded down to the lot size the exchange accepts, so that staged sells go through.

Today the sell path builds the request body with the volume exactly as the caller passes it. Callers such as the partial-percentage sell and the divided profit sell produce values like 2.06 × 30%, which the exchange may not accept. The code does look up the OkxTicker from Common.marketList, but only after setPlaceOrder has already run, and it uses lotSz and ctVal from it only for CalcCoinAmount. A missing instrument then throws after the order has been sent, and the catch reports code 1 even though the exchange may have taken the order. I'll move the lookup ahead of the request and set volume to decimal.Truncate(volume / lotSz) * lotSz. Doing it here, rather than in each caller, covers every sell route in one place. The caller comments should then say that sellOrder rounds the amount down. A full close that is already a whole number of lots comes through unchanged. CalcCoinAmount then sees the rounded volume.

The divided-sell test should open a position that is not lot-aligned, such as 2.06, and pin down the truncated stages 0.61 and then 0.72. The leftover of 0.73 should still be sold on reset, and the position should be empty at the end.